When AddTask is called on the WCF connection monitor before Start, it throws a NullReferenceException. It should instead report failure by returning false, the same way it does for other rejected tasks. Callers and tests should not have to guard against a crash from merely calling it too early.

Today AddTask calls m_tasks.AddTask(a_task, WcfConnectionTaskPriority.Normal) directly. The comment there admits that m_tasks is only created by Start, so an early call dereferences null and throws. The method already returns false on an earlier path and returns true when hr is 0, so false is the natural answer for "not started yet". I read m_tasks once into a local ATWcfConnectionMonitorEventQueue, check it for null, and only then enqueue. That handles the not-started case. It probably also covers a later teardown clearing the field, if one exists, since the single read cannot go null between the check and the call. That needs a look. Throwing InvalidOperationException would be the other option, but it would break the bool contract that callers rely on.

The comment also needs updating to say that calling before Start now returns false. In the monitor test, before Start, I assert that AddTask with an OpenConnection task returns false. That pins down that there is no exception, and Start still returns true afterwards. The test should also keep checking that the later tasks still produce the expected state changes.